The desktop appliance's launch and restart handling no longer builds against the current shared resources contract. The contract now names its launch statuses Success, Retry and Failure, with Retry replacing what used to be "pending", and names the power-off success status Success. The controller still uses the old lowercase names. I want the appliance to compile against the contract as it is now and to behave exactly as before. A successful launch hands out the ICA file, a retry leads to polling, and a failure shows an error. A failed restart is still reported.

Today the controller checks `launchRet.LaunchResult.Status` against `LaunchResultDto.LaunchStatus.success`, `.pending` and `.failure`. It checks the power-off result against `MachinePowerOffResultDto.MachinePowerOffStatus.success`. These checks appear in a few places: the launch path that fills `resourceInfo` and the view data, the ICA file endpoint that sets `DaSessionState.LaunchStatus` and `PollIntervalSeconds`, the `MapLaunchStatusCode` switch, and the restart path. The contract enums now use PascalCase, and the deferred state is called `Retry` rather than `pending`. Every one of these references is therefore a compile error, not a behaviour change.

I will update the references to the contract's names rather than add any shim or local mapping of the old names. The contract is shared, and the appliance is one consumer among several. Hiding the rename here would leave two vocabularies for the same states, and nothing would show when they drift apart. The renames are mechanical: `success` becomes `Success` and `failure` becomes `Failure`. The one that needs thought is `pending` becoming `Retry`. The code that reacts to a deferred launch reads `ResultDetail.Retry.Url` and `ResultDetail.Retry.After`. That shows the new name describes the same state, in which the result carries its retry details, so the meaning carries over one-to-one.

The edge cases come from the ordering of the conditions, and I want to keep them intact. `PollIntervalSeconds` takes `ResultDetail.Retry.After` only when the status is `Retry`, and every other status resets it to 0. That guard also keeps the code from touching `ResultDetail.Retry` when it is probably absent. The retry URL in the launch path is likewise read only in the `Retry` branch. In `MapLaunchStatusCode`, `Success` maps to `LaunchStatusCode.Done` and `Retry` maps to `LaunchStatusCode.Delayed`. `Failure` and any unknown value fall through to the error result. I am not adding an explicit `Failure` case, because the fall-through already covers it and also covers statuses the contract might add later. In the restart path, anything other than `Success` still sets `restartErrorKey` to "RestartFailed" before the known-error handling.

Beyond the enum members, the controller needs the `Obrotro.DeliveryServices.Mvc.Controllers.ActionResults` namespace imported. Probably a type from that namespace is now needed in this file, and I still need to check which one. Importing that namespace alongside the contract's DataTransferObjects namespace probably brings a second type named `LaunchResultDetails` into scope. That would make the name used for `SetLaunchErrorMessage`'s argument ambiguous. A using alias pinned to the DataTransferObjects type settles the ambiguity without qualifying each use. I also need to look for any other status comparisons in the appliance, such as views, helpers or a second controller, that still use the old names.

Apart from the names, nothing should change. The successful ICA launch still returns the file's UTF-8 bytes with content type "application/x-ica; charset=utf-8". On success the launch path clears `IcaLaunchRetryUrl` and sets `viewData.Success` to true. A failure still goes through `SetLaunchErrorMessage` with the result detail.

A test should pin down the mapping in `MapLaunchStatusCode`. `Success` should give `Done`, `Retry` should give `Delayed`, and `Failure` and an out-of-range value should both give the error code. It should check that `PollIntervalSeconds` equals the retry's `After` value only for `Retry` and is 0 for `Success` and `Failure`. It should check that a `Success` result from the ICA endpoint yields a file result with that content type. It should also check that a power-off result other than `Success` yields the "RestartFailed" key.